The animal AI scripts throw errors every frame when no player or threat exists, for example after the player dies or in a scene without one. The mammoth should also react to a spear hit only in the state where hits are meant to count, instead of reacting repeatedly.

In the woolly AI's Update, FindClosestThreat's result goes straight into a reflection chain that reads transform and then position. When there is no threat, this throws a null reference exception on every frame. The fox and wolf scripts have the same weakness, so I'm guarding all three the same way. Update returns early when threat is null. Where FindClosestThreat itself dereferences the Player lookup, it returns null when no player is found. The woolly FindClosestThreat probably needs the same look. Skipping the frame is simpler than inventing a fallback target, and the animal just idles until a threat shows up again.

OnCollisionEnter currently accepts a spear in any state except 6. So hits can keep starting sendEventID(15) and setting state 3 from states where that is wrong. Narrowing the condition to state == 2 ties the hit to one state. Tests should check two things: a null player or threat produces no exception, and a spear collision outside state 2 changes nothing.